When an iOS volume key is pressed after the player has stopped, the AdjustVolume call fails. The receiver that handles the key then hits a NullReferenceException because it gets no volume back to pass on. A failed call should only be reported as an error, not cause a crash.

The existing test drives the iOS volume bridge. It sends "VolumeChangeFromIos" with "Down" to the receiver's game object and expects the player's volume and the slider to follow, with no errors logged. What happens when the player is gone is never exercised. In that case the AdjustVolume request fails. The receiver probably still reads the volume from the failed result and hands it on, for example to the slider, and that dereference throws a NullReferenceException. The receiver's callback needs to check whether the call succeeded, and on failure it should report the error and stop without touching the missing volume. I'll confirm where exactly that callback reads the result.

The test extends the same scenario. It calls _player.Stop(), sends one more "Down", and waits until StandIn.Errors contains an entry mentioning AdjustVolume. That wait shows the failure is reported and does not fail silently. The test then keeps running the scene for about a second so that any late continuation has time to throw. Finally it asserts that no logged error mentions NullReferenceException. The test should check the error log itself rather than only the slider value, because a swallowed exception would leave the slider looking unchanged.